Applying an auto-fix rule to a row that has no unit text fails instead of writing the fixed value. In that case the field should still get the rule's value followed by " mm" (for example "40 mm"), and the row should count as fixed, just as rows with unit text do.

When the rule applies, AutoFixManager builds the new field value by removing `text` from `autoFixRule.Value`, then stripping " mm", trimming, and appending " mm" plus `text`. When `text` is empty, the first step calls `string.Replace` with an empty search string. .NET rejects that with an ArgumentException, so the fix aborts before the field or the MetaBits update happens. I think the simplest fix is to skip that one step when `text.Length` is zero and keep the rule value as it is. The " mm" stripping, the trim and the appended suffix stay unchanged, so "40 mm" still does not become "40 mm mm". Adding a second branch or an early return would copy the MetaBits bookkeeping that comes right after, and I want to avoid that.

Other places that call Replace with a possibly empty `text` probably need a look too. The test should use a row whose unit text ends up empty. It should assert that ApplyRulesToRow returns 1 and that the field reads exactly "40 mm". It should sit beside the existing cases where nothing changes.